The generated value types in ZennoRio.types, such as Row, the models and the collection wrappers, pad every method. Each one stores its result in a throwaway local like _t and then returns that local on the next line. Constructors-by-factory, getters, setters, Equals, eq, the field comparers, ToString and clone all do this. It doubles the size of trivial methods and makes the files tiresome to read and review. The wanted outcome is that these methods return their expressions directly, with identical behaviour, across all of these types.

At present Row's methods each build a value, assign it to a local named _t, and return it. This holds for the static creator, getCells, setCells, setContentId, Equals, eq, eqCells, eqContentId and clone. ToString does the same with _t1, because _t already names the string builder there. No local is read twice, nothing happens between the assignment and the return, and the local's declared type matches the method's return type in every case. So the temporaries add nothing: no conversion, no ordering effect, no debugging hook that anything relies on.

The fix is to return each expression directly. I am deliberately not touching other things the code invites me to tidy. I leave the redundant "? true : false" tails on the boolean expressions, the ensure(true) calls with their comments about contentId having no range rule, and the nested conditionals in eqCells. Simplifying those would be a separate and more reviewable change. Here I keep each right-hand side character for character so the equivalence is obvious. In ToString the builder local _t stays, because it is used across several append calls; only the final _t1 goes. In clone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so if it throws, no copy is returned, as the comment says.

The same mechanical pattern repeats in the sibling types: ItemEditModel, ProductListModel and the Rows collection, whose add, put, insert and remove wrap arr results. Other types in the namespace probably follow suit. I should apply the rewrite uniformly and then check that GetHashCode and anything else not touched here either has no such temporary or is handled consistently. If these files come from a generator, its template probably needs a look too, so the pattern does not come back on the next regeneration.

Behaviour must not change, so tests should pin it down. Equals and eq should still return true for the same reference, false for null, and compare cells with its own eq and contentId by value. Setters should still reject null cells through SchemaException and return new instances. ToString output should stay unchanged, and clone should still yield an equal, separate instance that shares cells.